The report forms still import the old Dalsalia.UI.WinForms4DXperience namespace. The DXFrmTitle base and the DX controls are now expected under Wellario.Common.WinForms4DXperience. The forms need to build against the renamed library and keep their layout code separate from their logic, so the designer can open them.

FormReport4CustomerDistributing4Region inherits DXFrmTitle and implements IDXFrmTitle. It also uses pivot grids, tabs and nav bar items; the tabs and nav bar items resolve through the DevExpress.XtraTab and DevExpress.XtraNavBar imports, not the Dalsalia.UI.WinForms4DXperience import. In this form that import is the only reference to the old UI library. So the fix here is to point the using at Wellario.Common.WinForms4DXperience, the same change the other RPT forms get. I don't see a reason to use aliases or fully qualified names. The types probably keep their names and only the namespace moves, but I should confirm DXFrmTitle and IDXFrmTitle both exist there.

I am also marking the class partial, matching the other report forms. That lets component declarations and InitializeComponent live in a separate designer file. Partial only helps if the other part declares the same accessibility and base class, or leaves them out, so any designer file needs a look. Sibling forms are also renaming their handlers to ResetConditions and RunQuery, so I should check whether this form calls the old names. A build of the ClientsControls project, plus opening the form in the designer, is the real test.